Several public method names on the bullet and cannon are misspelled: InCreaseFinishedBall, IsLastCollisdeWithEdge, clearLastCollisdeWithEdge and clearLastCollisdeWithWormHole. Callers have to copy the typos, and the methods are hard to search for. The names should read correctly everywhere, and game behaviour should not change.

In Bullet, the Update check that sees the bullet reach shootPos calls Cannon.Instance.InCreaseFinishedBall before recycling itself through the object pool. Bullet also exposes IsLastCollisdeWithEdge, clearLastCollisdeWithEdge and clearLastCollisdeWithWormHole. These only test or reset LastEdgeCollisionPos and EnterWormHoleTimes. The misspellings are only in the names, so this is a pure rename. I spell them IncreaseFinishedBall, IsLastCollideWithEdge, clearLastCollideWithEdge and clearLastCollideWithWormHole. I keep the lowercase "clear" prefix so the rename stays narrow.

Because these are public members, every caller has to move at the same time or the build breaks. Cannon's own definition and its debug string need the new name, and so do Ground's call, CellBlock's block-hit clears and ScreenEdge's edge check. I also fix the other typos I come across (Spwan, GetbulletCount, sceeenSize), since they are the same kind of cleanup. The real check is that the project compiles and a round still counts finished balls and clears edge and worm-hole loops as it did before.